Two places duplicate the same parameter-reset logic. One is the "clear system settings" menu item in MainWindow. The other is the sync path in TopSyncStatusEl. Both keep local parameters and put everything else back to its default. The copies could drift apart. Put the rule in one shared place so both callers behave identically.

Today MainWindow's TopMenu_ClearSystemSetting_Click and TopSyncStatusEl each build a fresh Dictionary of ParametersDataStructure in their own loop over Parameters. Each keeps entries whose isLocal is set and takes every other entry from ParametersDefault.Item by key. Then each assigns the new dictionary back to Parameters. The menu handler's comment even says it is "the same reset as TopSyncStatusEl", which shows the duplication is known. If a change is made to one copy only, the two behaviours split quietly.

I'll put the loop in a public ResetParameters sub in ModFS, next to SaveUserParameters, which works on the same Parameters. Both callers then call it. The menu still calls SaveUserParameters afterwards. The precondition goes into the doc comment: every non-local key must exist in ParametersDefault, otherwise Item throws. Behaviour should stay exactly as it is. A test should check three things: local values survive, non-local values equal their defaults, and a non-local key missing from the defaults still throws as before.